Emission-type routing in the NFC-e web-service URL selection is inverted. A normal note (TipoEmissao 1) gets sent to the contingency servers, and a note flagged for SVC-AN contingency (TipoEmissao 6) gets sent to the state's own authorizer. The state authorizer refuses tpEmis 6, and the contingency servers are not where normal notes belong. So neither mode works as configured. Every service must pick its endpoints by the configured emission type: contingency endpoints only in SVC-AN mode, each state's regular endpoints otherwise. The comments that describe this must match.

Each service case in the URL-selection switch has the same two-part shape: StatusServico, the authorization case, NFeRetAutorizacao, event reception, the lookup case and Inutilizacao. The first block walks state lists that send each UF to the sefazvirtual or svrs endpoints, which are the contingency servers. The second block holds each state's regular endpoints. The guard on the first block is `dados.TipoEmissao != util.liTipoEmissao.teContingSVCAN`. That makes the contingency routing run for every emission type except SVC-AN, and the regular routing run only in SVC-AN mode. The comment at the top of StatusServico already admits this: "despite the comments placed near them". So the code does the opposite of what its own block labels say.

The cause is one inverted comparison, copied into all six cases. The fix is to change `!=` to `==` in each guard. Then the contingency lists apply only when TipoEmissao is teContingSVCAN, and every other type falls to the per-state blocks. The other fix the code suggests is to swap the two blocks' contents in every case. That would move hundreds of lines of URL tables for no gain and could easily drop or misplace an endpoint. Flipping the operator leaves every table where it is, and the block labels become true instead of misleading.

The comments have to move with the guard. The StatusServico header should say plainly that the first block is SVC-AN only and the second covers every other type. Two later comments describe the fallback after the branches, where a message box has been shown and `url` is still empty. They call the branch that matched no state the "non-contingency" branch. After the flip, that fall-through comes from the contingency branch, so they should say that. The fallback itself stays the same: StatusServico still returns an element with empty text, and the next case still returns "Problemas ao executar a operação. " followed by the empty url. What changes is when it is reached. A state missing from the contingency lists now hits it only in SVC-AN mode, so those lists still need a check that every state meant to have an SVC-AN route has one.

Inutilizacao needs its own look. Its list differs from the others: CE, PA and PI go to sefazvirtual there, and states outside the list get separate handling. After the flip, that special routing runs only in SVC-AN mode. I should check that this is what the authorizers expect for inutilização in contingency, and not just assume it matches the other cases. Event reception also picks nfeRecepcaoEventoNF or nfeRecepcaoEvento per proxy for PR, SP and AM. That choice is inside the blocks and is unaffected by which block runs.

Callers and the parameter that sets TipoEmissao are outside this method, so I won't change them. But anything that had quietly adjusted to the inverted behaviour would now break and probably deserves a quick search.

The tests should pin down both directions. There is already a normal-emission test, AutorizacaoSincronaDaProtocolo, that authorizes a tpEmis 1 note through SP. It must keep passing, since that note now reaches the SP authorizer properly. I'll add a test that sets TipoEmissao to 6 and signs a note whose access key and `<tpEmis>` are both 6. It should expect "104-Lote processado" with "100-Autorizado o uso da NF-e" for that key, because SVC-AN only accepts tpEmis 6 and SP would refuse it. To support this, the test helper that writes and signs a note needs an optional tpEmis argument, defaulting to 1. The value has to go into both ChaveAcessoNFe and the XML, so the key and the document agree.